The groups screen in the belvivex app has several problems. User IDs are read into a type that is too small, so large IDs overflow or come out wrong. Each reload of the group list builds a fresh HTTP client. When the request fails, the user sees only a spinner that disappears, with no message. The screen should also record how many groups it loaded.

In the constructor, the stored ID from Application.Current.Properties goes through Convert.ToInt16. That throws OverflowException for any ID above 32767, and the constructor's try probably hides the failure. The server side most likely uses ordinary integer IDs, so I read it with Convert.ToInt32 instead. The group-loading method replaces clientGroup with a new HttpClient on every call, with MaxResponseContentBufferSize set to 256000. HttpClient is meant to be reused, and creating it repeatedly wastes sockets. I create it lazily, only when clientGroup is null, and keep the same buffer size. A single shared static instance would also work, but the field is per page, so a null check keeps the change small.

After deserializing ListGroups, I store listGroup.Count() in items so the rest of the page knows whether the list is empty. I still need to confirm how items is declared and used elsewhere. In the catch block the loader is hidden but nothing tells the user, so I add an awaited DisplayAlert with a generic "try later" message. This assumes the method is async, since it already awaits the HTTP call. Tests should cover an ID above the Int16 range, repeated reloads reusing one client, items matching the returned group count, and a failed request showing the alert.